The numeric site modes disagree with the preference code. AdminPreference.initializeViewIds treats view 1 as end user and view 2 as compliance, and UserPreferences reads those same numbers as EndUser and SearchAdmin. SiteMode, however, gives 1 to COMPLIANCE and 2 to ENDUSER, so the two sides mean different modes by the same number.

End user should be 1 and SearchAdmin 2 in SiteMode, with compliance on a free number. Every other mode should keep its value, and every existing spelling should keep parsing and printing as it does now.

Right now SiteMode counts Browse 0, COMPLIANCE 1, ENDUSER and EndUser 2, NotSpecified 4 (ENDUSER + 2), SearchAdmin 5 and WebConsole 6. A request that sends siteMode 1 meaning end user therefore lands in compliance. To fix this I move ENDUSER/EndUser to 1, SearchAdmin to 2 and COMPLIANCE to 3. NotSpecified still falls on 4 just by order, but WebConsole would drop to 5, so I pin it as NotSpecified + 2 to keep 6. That keeps @default and everything after it on its old number. The value 5, which SearchAdmin used to hold, ends up unused.

COMPLIANCE, Compliance and DM_COMMON all share one value. SearchImpl asks GetSearchCriteria for DM_COMMON, which builds the COMPLIANCE Solr criteria, so DM_COMMON must stay an alias. I move its declaration ahead of Compliance because the comment relies on declaration order among equal values to keep ToString writing Compliance and EndUser. A test should confirm that behaviour rather than assume it.

Any caller that sends numeric siteMode 1 for compliance now has to send 3. The BackEnd tests for GetSecuredSearchQuery, GetDocPreview, IsIndexServer, BrowseClients and GetCIState change accordingly. Stored or hard-coded numeric site modes elsewhere probably need a look too. Tests should pin the end-user and SearchAdmin numbers, that compliance requests sent as 3 behave as compliance did before, and that NotSpecified and WebConsole keep their values.